The dialogue voice hook records a "current clip" whenever the game starts a CD sound command, but nothing can play that clip because there is no sound output. It reads game memory on every call and exposes state that suggests playback exists. Voice packs should still be loaded and checked, the game's own sound command should always go ahead, and no unused clip state should remain.

Right now `Load` stores the pack's clip map and clears `Current`. `StartVoice` calls `GameLanguage.EnsureLoaded()` and reads the byte at `StepAddr`. When that byte is 0, it reads a 16-bit index at `RequestedIndexAddr` and sets `Current` to the pack's clip for that index, or to null. It then returns true, so the original command always runs. `Current` has a public getter but no player behind it. Every voice command therefore reads a fixed address, and at step 0 a second one, only to fill a value nothing acts on. If those addresses are wrong, the value is also misleading. The other dialogue code is now having its script-reader words moved from 0x801A… to 0x801B…, which shows how easily such addresses go stale. I could correct the addresses and keep `Current`, but without an output that would only keep dead state alive.

So I'll remove the two address constants, the stored map and `Current`. `Load` becomes an empty body with the same signature, so its callers stay as they are. `Read` stays unchanged, because it still checks the pack's files. `StartVoice` keeps `EnsureLoaded` and keeps returning true. Anything that reads `DialogueAudio.Current` will stop compiling, and I still need to look for such readers. A test should check that `StartVoice` returns true whatever the step and index bytes hold. It should also check that calling `Load` with a non-empty map, and with a null memory, does nothing and does not throw.